Choosing Group or Ungroup on the sheet toolbar opens its dialog, but confirming it leaves the sheet unchanged. I want Group to turn the selected rows or columns of the active sheet into a collapsible range group. I want Ungroup to take away the group those rows or columns belong to. In both cases the book should be marked as changed. Cancelling should do nothing.

Today the `tsbSheetGroup` and `tsbSheetUngroup` cases only assign `dlg = New frmSheetGroup` or `New frmSheetUngroup`, as the other sheet commands do. Probably the shared path after the Select just shows the dialog, and nothing reads its answer or touches the sheet. I will handle both keys in one case with their own `Using` block. It shows the right form modally and exits unless the result is OK. It then asks the form whether rows or columns were meant. I read that through `CallByName` on an `IsRowGroup` property, so both forms need to expose it, and I still have to check that they do. The range is the first selection; with no selection it falls back to the active cell. From the range I take the start and count along the chosen axis.

For Group I call `sheet.AddRangeGroup`. For Ungroup I look up the existing group with `ActiveData.Cell2RangeInfo`, whose behaviour I should confirm. I then remove that whole group by its own `Start` and `Count`, not by the selection, because the selection may cover only part of it. If no group is found, nothing is removed. In every confirmed case I call `ActiveData.SetChange()`. Tests should check three things. Grouping the selected rows adds a group with that start and count. Ungrouping from one cell inside it removes the group. Cancelling leaves the sheet unchanged.